Nothing currently checks two configuration behaviours we rely on. A password-type setting such as the SPCONTEXT password should never be written to the CONFIGURATION table as plain text, yet it should read back unchanged after a reload. A changed setting, such as the Home theme colour, should keep its value across a restart instead of reverting to its default. Tests should catch regressions in either.

The existing test in this class only checks that the log file contains the "ZTApps [" marker, so configuration persistence is untested. I'll add two facts that start from TestEnvironment.Init. The first sets SPCONTEXT/Password through Configuration.SetParameterValue with EditSources.System, then reads the raw VALUE column with SQLiteDatabase.ExecuteScalar. I only assert that the stored value differs from the input, not what it equals, so the test doesn't depend on the storage scheme. Then I call Configuration.LoadParameters and check that GetValue returns the original plain text, which confirms the round trip.

The second fact covers restart order. Startup probably registers the catalogue with ParametersDefinitions.AddParameters, loads stored values with LoadParameters, and registers the catalogue again. The risky part is that second registration: if it reapplies defaults, the saved "#123456" ThemeColor would be lost. So I replay that sequence and assert the value survives. I still need to check that AddParameters tolerates being called repeatedly and that Init isolates the database between tests. No production code changes here.